In the leak chart view, a leak event can show up in the wrong half-hour slot. An earlier slot in the same hour can claim a leak that happened later in that hour. Each slot should show only leaks that fall inside its own time range, so the chart matches when leaks really happened.

In LeakView mode, the query for each timespan filters summariesToDisplay three ways. It keeps entries with a nonzero LeakCount. It keeps entries whose SummaryDate hour equals currentDate's hour. It keeps entries whose minute is at least currentDate's minute. It then takes the earliest match and removes it from the list. Nothing sets an upper bound on the minute. So the first slot of an hour, probably :00, grabs a leak at :45. Because that leak is then removed, the later slot that should own it never sees it. I fix this by also requiring the minute to be below currentDate.Minute + 30. That bounds the match to a half-hour slot, which is probably the step the loop walks in.

I keep the comparison on clock hour and minute rather than on full dates. The surrounding comment says entries spanning two days can match on the same clock time. Comparing full DateTime ranges would break that. If slots start at :00 or :30, the upper bound reaches at most 60, so it never spills into the next hour. A test should put one leak at 10:45 and check three things: the 10:00 slot comes up empty, the 10:30 slot gets it, and a leak at exactly 10:30 lands in the 10:30 slot.